The dock view passes a door code to the services exactly as it displays it, for example "001-TLR". Today the door lookups only accept a bare number such as "001", so these calls fail: moving a trailer from the yard to a dock, reversing that move, and sending a trailer from the dock back to the yard. The same problem affects other location lookups that parse the code. Every location code the pages send should resolve to the right door or bay. That covers "003", the search's "3.0" or "3.1", and the dock view's "003-TLR".

The dock view shows doors in the form the Display SQL produces, such as "007-TLR", and it sends that text back as the door argument. Most lookups turn the code into LOCATIONNUMBER with a plain int.TryParse on the trimmed string. "001-TLR" fails that parse, so Door finds no row, and YardToDock, ReverseYardToDock and DockToYard reject a door the user just picked. One lookup in the alerts service already strips everything from the first '.' or '-' before parsing, so the correct rule already exists in one place and is missing everywhere else.

I'll move that stripping into one shared helper in LocationRules. It trims the code, cuts it at the first '.' or '-', and parses the rest with NumberStyles.None and the invariant culture. I'll use it in Door, in the door filter of the equipment query, in the location detail lookup, in the alert location filter and hold lookup, in the manifest door/bay lookup and in the profile lookup. I considered patching each call site with its own Substring, but that copies the alerts code into six more places and leaves the parses inconsistent. Some call sites currently use the default styles and some use None. NumberStyles.None rejects a sign and surrounding whitespace, which is fine because I trim first. A null code becomes empty and fails the parse, so callers keep their existing not-found path. An unparsable door in the filter still maps to -1.

The door test should pass "001-TLR" everywhere it now passes "001". That covers YardToDock, ReverseYardToDock and DockToYard. It should check that the equipment and manifest move to location 1001, that the return keeps the trailer on the profile definition, and that a closed trailer sent to the yard clears both the definition's unit and the equipment's location.